ModifiedSince answers backwards: it reports a change when the given date is after the last modification. It should return true only when the data was modified after that date. Also, an unreadable legacy device-events file should fail before the new database exists, so the legacy file is not hidden.

ModifiedSince currently returns date > _lastModifed. That is true when the caller's date is later than the last change, which means "not modified since". Callers get the opposite of what the name promises. I'll flip the comparison to _lastModifed > date and correct the comment. The comparison stays strict, so an equal timestamp still returns false. A test should cover three cases: a date before the last modification returns true, a date after returns false, and an equal date returns false.

In the constructor, when loadLegacyFormat is set, DefaultData.Create runs before the legacy data is read. The existing comment says a created database hides the legacy file. So if reading the legacy file fails after Create, the database is left behind, and probably no later start will try the legacy import again. I'll add a File.ReadAllLines on LegacyDeviceEventsPath before Create and ignore its result. That way a missing or unreadable file throws before anything is created. The obvious alternative is to move the whole legacy load ahead of Create, but that load probably needs _data, so a plain read-ahead is the smaller step. The cost is that the file gets read twice. A test should use an unreadable legacy file and check that an exception is thrown and that nothing exists at DeviceEventsPath afterwards.